The wizard tests load the driver-pack catalog through a back door. They call an internal loader with a loose XML file, and the catalog assembly exposes its internals to the test project only so they can. As a result, no test reads the catalog the way the kit really does: from the configured location, as a signed archive whose SHA-256 is listed in the update file. I want every wizard test to get its catalog through that public path. I also want the catalog assembly to stop exposing internals to tests, and a tampered archive must still be refused.

Right now the constructor of WizardTests writes the catalog XML as a plain file. LoadCatalog then hands it to provider.LoadCatalog with a base Uri. That is an internal entry point, and the catalog assembly declares InternalsVisibleTo("IXVEVO.Tests") only so the tests can reach it. The one test that covers the real path is Catalog_IsReadOnlyFromAnUntamperedArchiveSignedByTheVendor. It does its own setup: it shells out to make-catalog.sh under stubs/DownloadServer and trusts the generated keys. It points DriverPackCatalogLocation in the registry at the archive. Its finally block then undoes the registry change, because other tests read that key. So the common path goes through code users never hit, and the real path is set up by hand in a single test.

I'm dropping the InternalsVisibleTo attribute, which means the helper can no longer call LoadCatalog. The constructor will publish the catalog the way the vendor's server does. Signing.MakeSoftPaq packs the XML under the name IXVEVOClientDriverPackCatalog.xml into IXVEVOClientDriverPackCatalog.cab in the temp folder. A Signing instance over a keys folder signs the archive as Signing.Company and trusts the key. IXVEVOClientDriverPackCatalogUpdate.xml carries the archive's hash from CryptographyHelper.GetSHA256Hash in a CatalogSha256 element. InitCatalog probably looks for that update file beside the archive; I should confirm how it derives the folder from the configured location. Last, the constructor sets MONO_REGISTRY_PATH if it isn't already set and writes DriverPackCatalogLocation to point at the archive. The LoadCatalog helper then just sets the workflow, builds the Provider and calls InitCatalog.

I chose this over keeping the shell script because the catalog data the workflow tests already assert on stays in this file. The script would publish a different catalog, and every assertion built on the inline one would drift. Signing in-process also avoids starting bash for each test. With every test going through the signed path, the old combined test shrinks to the tampering case. It loads once successfully through the helper, flips one bit ten bytes from the end of the archive, and expects InvalidOperationException mentioning "not signed" on the next InitCatalog. The positive half is now covered by every other test that loads the catalog.

The registry key is the edge I have to watch. The old test restored it in a finally block. Now each test's constructor writes the value fresh before use, so there is nothing to restore for the next one. The driver-pack job tests, though, will also write DriverPackCatalogLocation, pointing it at their server folder with a trailing separator. Both classes share one process-wide registry path keyed on the process id. Whether xunit may run the two classes concurrently still needs a look, since one could overwrite the other's location mid-test.

The product-filter test depends on ProductUserControl and on reflecting into its platforms field. It belongs with the tests that open the wizard as the console does, so I'll take it out here and drop the product filter from the class summary. The job tests will drive the dialog's pages end to end. For that the Pump helper moves into DialogDriver so both classes can use it, and the job tests gain a reference to the common controls.

What the tests should pin down: each workflow's listing comes from a catalog that InitCatalog accepted only after checking the signature and the hash. A one-bit change to the archive after signing makes InitCatalog throw rather than return stale or partial data. And nothing in the test project needs internal access to the catalog assembly.